Drawing the image-bar background for a command link fails with an invalid cast when the link's bar is not a C1CommandMenu, for example when the link sits on some other kind of bar. The image bar should still paint without throwing, whatever the bar type.

When the image-bar area for a commandLink is painted, the code picks a brush from three branches. They depend on IsRecent, on vsd.BackImage and on BackImageInImageBar. Each branch calls GetBackColor with commandLink.Bar hard-cast to C1CommandMenu. If Bar is some other bar type, that cast throws InvalidCastException before GetBackColor even runs, and painting aborts. The fix is to use an `as` conversion in all three places, so that a non-menu bar reaches GetBackColor as null instead of raising an exception.

An alternative is to guard with a type check and skip painting. I would rather keep a single code path and let GetBackColor fall back to vsd colors. That only works if GetBackColor tolerates a null menu. I still need to check its body and add a null check there if it dereferences the menu. A test should render a link hosted on a non-menu bar in each of the three branch conditions and assert that no exception is thrown and that a background colour is still drawn.